Several identifiers and comments in the Multi-Threaded Converter C# sample are misspelled or misleading, which makes it harder to read as reference code. The initialization flag is spelled "inicialize". The table-update method has an unexplained "2" suffix. The log-file dialog is held in a one-letter variable. A native parameter is spelled "descripton" and a region title says "elswhere". The single-instance mutex result is named as though it means the opposite of what it holds. I want these names and comments corrected throughout, with no change to how the sample behaves.

The form keeps a Boolean, inicializeOk, that starts true. It is cleared when BIAPInit-style startup fails or when the DLL cannot be loaded. Form1_FormClosing reads it so a failed start skips saving settings. The worker reports progress through a public method, updateTable2. It marshals itself onto the UI thread with Invoke by calling updateTable2 recursively, and it writes counts, status and an optional log line. In log_File_Button_Click, the SaveFileDialog lives in a local named c. None of this is broken. The problem is readability: the spelling is wrong, the "2" suffix suggests there is a first version somewhere, and c says nothing about what it holds.

I want to rename these in place rather than add wrappers or aliases. A sample exists to be read, so keeping the old names alongside new ones would only add noise. The flag becomes initializeOk in its declaration, both places that clear it, and the check in Form1_FormClosing. The comment in the error path also names the field, so it has to change with it. updateTable2 becomes updateTable. Its own recursive Invoke call has to change too, or the method would call a name that no longer exists. Three comments mention it: the Stopping note in the cell handler, the createLogFile summary, and the wait-loop explanation in the closing handler. Those need updating so they don't point at a missing method. The dialog local becomes dialog everywhere it is used, including the ShowDialog check and the assignment of FileName to the text box.

updateTable2 is public, and the worker thread class calls it through frame in several places: print started, success with output or input file, print error, and end-printing error. Every one of those calls has to be renamed, or the project won't compile. Before renaming, I also need to make sure there is no existing method called updateTable with the same parameter list. If there is, the rename would clash rather than resolve. Any other callers elsewhere in the project still need a search.

In the worker file, the CreateProfile import has a parameter spelled descripton. P/Invoke marshals by position, so fixing the name doesn't change the native call. The only risk is a caller passing it as a named argument, which is worth a quick search. The region title "elswhere" is just text. In the program entry point, the out variable from the Mutex constructor is called existingMutex. The constructor sets it true only when this call created the mutex, so the name reads backwards next to the check "if (!existingMutex) show already running". Renaming it to createdNew makes the condition read correctly. The logic stays exactly as it is, and the surrounding comment already describes the out value that way.

There are no behavioral edge cases here, since all of this is renaming. The real hazards are mechanical. One is a missed call site, especially the recursive call inside the Invoke delegate. Another is a stale comment that still names the old method. A third is a name collision with an existing updateTable.

For verification, the project should build cleanly with no remaining references to the old names. A failed DLL load should still leave the stored settings untouched on close. A second instance in the same session should still show the already-running message. Workers should still update their rows and the log through the UI thread. Choosing a log file should still fill the text box and set szLogDir and szLogFile as before.